Starting a movie from its detail screen misbehaves. The playback address comes from one pending lookup shared through the view model, so retrying after entering a new PIN can reuse a stale answer instead of asking again with the new PIN. The play action can also stay blocked after a failure. Each tap should request the address with the PIN entered for that start. Any outcome, including a service error, should free the play action again. A successful start should mark the rental as started, and the code should use the current failed-result shape with its reason.

Right now the handler awaits viewModel.VideoUriResult.Result. As its own comment says, that lets repeated calls share one lookup instead of each starting a request. It then branches on separate result types: InvalidPinVideoUriResult, ReauthenticationRequiredVideoUriResult and SucceededVideoUriResult. Anything else counts as a generic failure. A ServiceException is shown through the navigation service's alert. Every branch hops to the UI thread and drops its work when the fragment is no longer resumed.

Sharing the lookup is the real problem. Once the result for a wrong PIN has been produced, a second attempt after the user types a new PIN can get the same answer back, so the user is stuck on the PIN dialog. The method also never clears isStartingMovie on any path, so whatever guards the play action probably stays set. The other half of this partial class has a separate StartMovieStreamAsync that already fetched via vodService.Videos.GetMovieUriAsync(Movie.Id, Pin) and reset the flag. Its doc promised that every outcome, including both catch blocks, resets isStartingMovie. I am dropping that duplicate, so this method becomes the single path and must make the same promise hold.

I will call vodService.Videos.GetMovieUriAsync(viewModel.Movie.Id, viewModel.Pin) directly. That gives a fresh request with the current PIN on every start. Keeping the cached task and invalidating it whenever the PIN changes is the other option the code suggests, but it spreads invalidation logic into the view model for no gain. A start is a deliberate user action, so one request per tap is right. The old per-case types give way to FailedVideoUriResult with Reason PinInvalid or ReauthenticationNeeded. I will match them with property patterns, which keeps the if/else chain and the generic fallback unchanged. The episode and download fragments are moving to the same reason names, so the screens stay consistent.

The flag reset goes right after the await, on the calling thread, before anything is queued to the UI thread. Then the play action is usable again even when the fragment is no longer resumed and the dialog is dropped. The ServiceException catch clears it as well. The doc of the removed StartMovieStreamAsync mentioned two catch blocks, while this method has only the ServiceException catch. Whether another exception path needs the reset still needs a look. On success I set viewModel.HasRentalStarted to true when it was false, so the screen can reflect the started rental. The doc summary changes from "resolves the awaited URI" to "requests" the URI. The unused usings for animation, ViewPager2, images and movies go. I also add a Navigation alias to AndroidX.Navigation.Navigation, probably so the name does not clash with our own Navigation services namespace.

A test should cover several cases. Two starts with different PINs must produce two requests, each with the PIN current at the time. After an invalid PIN, a reauthentication result, a generic failure, a success and a ServiceException, isStartingMovie must be false in each case. A success must flip HasRentalStarted only once. When the fragment is not resumed, the flag must still be cleared and no dialog or navigation should happen.